The save-game info struct exposes a public field spelled "ThumnailImage", and the local stream in the header-reading code is spelled "Thumnail". Please correct both to "Thumbnail" so the public name reads properly and matches the surrounding `ThumbnailLen` naming. Callers should not be confused by a misspelled field.

The header reader checks that `ThumbnailLen` lies within the package header, seeks to 0x171A, and reads that many bytes into a MemoryStream. That stream is named `Thumnail`, and the resulting image is stored on `saveGameInfo.ThumnailImage`. The logic is fine. The problem is only the spelling. It is inconsistent with `ThumbnailLen`, and because `ThumnailImage` is a public field of the info struct, the typo leaks to every consumer. I am renaming the field to `ThumbnailImage` and the local to `Thumbnail`. I am not adding a compatibility alias, because a duplicate public field would only keep the confusion alive.

Renaming a public field breaks any code that reads it. Other files in the project probably reference `ThumnailImage`, for example a UI that shows the thumbnail, so I need to search for them and update them together. I will leave the MemoryStream kept open as it is, because GDI+ needs its source stream while the Image is in use. The compiler catches any reference I miss. A test only needs to check that loading a package still fills `ThumbnailImage`.